The discovery test that checks the shape of the discovered tree is almost unreadable. Each assertion about a node's child count is wrapped in layer after layer of casts to parent types, and the deepest Beta assertions run through five nested casts. It is hard to see which node is being checked, easy to mistype a type argument, and the test does not show how callers are meant to walk the tree. I want the same expected counts for the Alpha, Beta and Gamma hierarchies, written as plain readable navigation from the roots, with no behaviour change.

The test builds `Roots` and checks that there are three of them. It then asserts child counts down each hierarchy. For Alpha it expects 2 children under the root, 3 under `AlphaChildOne`, 0 under `AlphaChildOneFirst` and `AlphaChildOneSecond`, 2 under `AlphaChildOneThird`, and 0 under `AlphaChildTwo`. For Beta it expects 1 child at each level from the root down to `BetaChildLevel3`, and 0 at `BetaChildLevel4`. For Gamma it expects 0. At every step the result of `FirstOf<T>()` or `FirstChildOf<T>()` is cast to `DiscoverableParent<T>` before the next call, and the Gamma line casts to `IEnumerable<GammaRoot>` before `First()`.

The problem is readability and upkeep. The nesting grows with depth, so the Beta level-4 assertion repeats the whole path of casts inside itself. A wrong type argument in any one cast could still compile and would only fail at run time. The casts also hide the intended use. A reader would think every navigation step needs a cast, which makes the API look harder to use than it probably is.

My plan is to write each assertion as a straight chain: `Roots.FirstOf<AlphaRoot>().FirstChildOf<AlphaChildOne>()...Children.Count()`, and the same for Beta. For Gamma I use `Roots.OfType<GammaRoot>().First().Children.Count()`. This only works if `FirstOf` and `FirstChildOf` already return something that exposes `Children` and `FirstChildOf`, and if the `GammaRoot` reached through `OfType` exposes `Children`. Only the test changes here, so I am relying on the current signatures supporting this. I still need to confirm the return types, and whether `OfType` on `Roots` resolves to a custom extension or to LINQ's. The compiler will confirm it either way. I considered keeping the casts and only reformatting them onto separate lines, or pulling each level into a local variable. Local variables would help, but direct chains keep each assertion self-contained, and they match how a caller would actually use the API.

The edge cases are about keeping the test's meaning intact. Each expected count and each type argument must stay exactly as it is now, so the tree being checked does not change by accident. The chains must visit the same nodes in the same order: root, then `AlphaChildOne`, then its three children, and `AlphaChildTwo` off the root. For Beta the chain runs strictly down through levels 2, 3 and 4. For Gamma, I have to make sure `First()` without the cast still takes the first `GammaRoot`, and does not bind to some other overload that selects differently. The existing checks that `Roots` is not null and has a count of 3 stay as they are.

Nothing else should need to change. I am leaving the fixture types and the discovery code alone. If a chain fails to compile, I will fix the test rather than widen the API as part of this tidy-up. I will also keep the two long Beta chains wrapped across lines so they stay legible.

As for what the test pins down afterwards: it still fixes the exact shape of all three discovered hierarchies through their child counts, as before. It now also shows that the tree can be walked from the roots through typed `FirstOf` and `FirstChildOf` calls without any casts. If a later change to those return types forced callers back into casting, this test would stop compiling and flag it.